The COM interface declared in UnityObjects does not expose the object's connection state. Managed callers cannot tell whether the object is connected. The interface should declare a read-only Connected boolean at DispId 8 so that callers can check this before they invoke operations such as OrderShipping.

The interface ends with OrderShipping at DispId 231, and it has no way to query connection state. The matching class declaration in another file is getting a `public virtual extern bool Connected` getter at DispId 8. The interface must declare the same member, or the class and the interface drift apart, and code typed against the interface cannot reach the property. I'll declare it as a get-only bool property, not a method. It is a read-only property on the COM side, and the sibling changes elsewhere follow the same pattern for things like ErrorCode and ErrorDesc. I'll put MethodImpl InternalCall/Runtime on the getter, matching the style of the other members.

The dispatch ID must match the class exactly (8). A bool needs no MarshalAs, and there is no setter because callers should not be able to flip the state. A test should check through reflection that the interface has a readable, non-writable Connected property with DispId 8, and that it agrees with the class declaration.